Our challenge event handlers, which subscribe to ChallengeObserver's Started, Ended and EndedPostClearedScreen, name their parameters arg1 and arg2. In the chapter 3 adventure audio script and in the many other listeners across the project, this makes checks like "arg2 == ChallengeOutcome.PLAYER_LOSS" or "arg1.name == ..." hard to read and easy to get wrong. I'd like these parameters to have descriptive names that say what each argument is, applied the same way in every listener. Behaviour must not change at all.

Today Audio_Chapter3_Adv has three handlers with placeholder parameter names. HandleEndedPostClearedScreen takes arg1 and arg2 but uses neither; it posts an event named after the current waypoint. HandleEnded plays GameOver when arg2 equals PLAYER_LOSS. HandleStarted stops the ambience, then picks boss music when arg1.name is "Room19_1Armorhulk_2SharkScorpions" and battle music otherwise. Nothing is broken; the names just hide meaning. That matters most in the bool of the Started event, which is opaque as arg2.

I'm renaming the parameters to challenge and outcome, and the Started bool to beforeInitialization. I'm not adding local variables or comments to explain them, because a rename is smaller and keeps signatures compatible with the delegate types. Some classes already own a field called challenge, for example PlayAnimationAfterChallenge and the panel-selection scripts, so there I'm using endedChallenge or startedChallenge. A parameter named challenge would shadow the field and silently turn "arg1 == challenge" into a self-comparison. That's the real risk in this sweep. Where a handler already names the bool restart, I'm keeping it. This file has no challenge field visible here, but I'll check the rest of the class before settling on challenge.

The same rename goes into every listener of these events, including anonymous delegates like the one in UpdatedCombatChallenge, so the convention stays consistent. No test should see any difference. At most I'd check that loss still plays GameOver, that the named room still gets boss music, and that classes comparing against a challenge field still match only their own challenge.